The squad management inventory has side tabs (class upgrade, skill upgrade, material, armor) and top tabs (weapon, armor), but no test checks that switching tabs actually filters the item list. I want a test that pins down what each tab shows from the saved game, so regressions in tab filtering get caught.

The tests in ManageTests drive the game menu through Menu.Do with text commands like "tap", "wait" and "show". The existing tests cover class upgrades and similar actions, but nothing checks that tapping an inventory tab changes which items are listed. I add a new test next to them. It opens the same save through OpenWithSave and taps Button_squad. It waits, then confirms the screen by looking for "lbl_UnitCount: 4 / 50". After that it goes through the tabs using their Button_List_ names.

For each tab I check lbl_ItemCount against the count the save should produce. Where a tab has a known item, I check its lbl_Name too, for example Novice License, Manual and Adamantine Shell. A count alone would pass even if the list never changed between tabs with the same count. So I also assert that "Novice License" appears only on the class upgrade tab, which catches a list stuck on stale contents. Top_Armor should show zero items. The expected counts come from the save data, which I still need to confirm.